Auto-detecting the smart2 port is unreliable. If a port hangs up while the magic request is being written, the updater can crash with an unhandled exception. If a port simply sends back any data, it is taken as the device even when that data is not the magic response. Detection should skip both kinds of port and return the real device's port, without crashing.

In FindCOMAutoPort, the magic request is written and the response is read on worker threads. Their handlers catch only ThreadInterruptedException. When the other end closes the port mid-write, the write fails with some other exception, probably an IOException. Nothing catches it on that thread, so it surfaces as an AppDomain unhandled exception. The read side has a separate flaw: it waits until ReadBytesAvailable reaches the magic response length, then calls ReadBytes and throws the result away. Any chatty port therefore passes. I will broaden both catches to Exception and log "Failed". I will capture the bytes read into a local and accept the port only if they match one of the entries in getMagicResponse(), using SequenceEqual. A null response, from a failed or never-completed read, also counts as failure, and the port is closed before moving on. Wrapping the whole loop in one outer try/catch would not help, because the exception is raised on the worker thread.

Once the response is actually compared, the expected bytes in the device's table must be right. One value in that table needs correcting, probably so the check matches what the real device sends. The test creates two fake ports with socat. COM1 reads 6 bytes and then hangs up. COM2 answers endlessly via yes. The test asserts that Device.PORT is found and that no unhandled exception was raised, then kills both socat processes.